The stream roller widget code builds up compiler and IDE noise that hides real problems. There are redundant casts on calls that already return the right type, a local variable that gets assigned and never read, and one- or two-letter local names (a new row, a playlist item) that make the row-building and playlist-population code hard to read. I'd like this file cleaned up so it compiles without those warnings and reads clearly. Behaviour must stay exactly the same: the same rows, entries, titles, badges and URLs as today.

Right now AddRow instantiates rowPrototype and casts the result to GameObject. It parents the result under this transform with worldPositionStays false, forces the rotation, grabs its StreamRollerRow into a local called c, adds that to rows and returns it. The setup coroutine calls InstantiateChild in a loop and assigns the result to newEntry, which nothing reads afterward. Later code casts rowPrototype.GetComponent<StreamRollerRow>() to StreamRollerRow. In the playlist population loop, each item is held in pi and used for the URL, the title, the playlistItem field and the badge tags.

None of this is a behavioural bug. The problem is noise. Instantiate on a GameObject argument already returns GameObject through the generic overload, so that cast does nothing. Likewise, GetComponent<T> already returns T. newEntry is a dead store that the IDE flags. I'm deliberately not changing anything else nearby. That includes the parenting order, the rotation override, and the comment-documented assumption that every row has at least columns entries. Those hold real behaviour, and this is a readability pass only.

I drop the two casts and rename c to newRow and pi to playlistItem. For the unused local, I keep the InstantiateChild call as a plain statement rather than removing it. It has side effects: it creates the child that the row's entry list later picks up, per the comment right after the loop. Deleting the whole line would break setup, so only the assignment goes. Renaming pi to playlistItem sits right next to navItem.playlistItem. I need every use inside the block updated: the URL call, SetTitle, the field assignment and PopulateBadges. I also need to check there is no other local called playlistItem in that scope that would shadow it or fail to compile.

The Instantiate cast removal depends on rowPrototype being declared as a GameObject. If it were typed as Object, the generic overload would return Object and the assignment would fail. I still need to confirm that field's type. No other file changes, since all of these names are locals. Tests are about making sure nothing moved. AddRow should still return the component it adds to rows. The setup coroutine should still create the same number of child entries on the prototype. A populated entry should still get the same url, title, playlistItem and badges for a given playlist item.